The installer's partial class no longer builds against the shared code it depends on. It still refers to service keys by old member names such as ManagementService, LoggingService and FileStoreService. It reads the service installer's results through fields that no longer exist. It calls the file store migration detector without an argument that is now required. It also carries many using directives it doesn't need. I want this part of the installer to compile again against the current shared types, and to keep its install, update and uninstall behaviour, so that the installer project can be built and shipped.

This part of the installer does several jobs. It gathers the existing Windows service descriptions and adds a hand-made entry for the logging service, because that service's path can't be read back. It then decides, service by service, which config file to carry settings from. For the file store it asks FileStoreMigrationDetector whether a 23-to-24 migration is under way. It creates services and switches them to demand start when that is requested, and sets recovery actions. It also runs the pre-install database conflict checks, the SQL migrations and the DEK handling for the Management Service and the file store. All of this is keyed on ServiceNamesEnum members and on the result objects returned by the service installer.

The cause is drift in the shared types. The enum's members now follow the Windows service names: SOTICONNECTMS, SOTICONNECTLS and SOTICONNECTFSS. The create, SetManualStartMode and SetRecoveryActions results expose success and failedResult instead of ResultSuccess and ResultOutput. DetectFileStoreMigration takes an isFreshInstall argument. The other files that change alongside this one make the same kind of renames, for example MsUpdateScenario.ClusterActiveMsUpdate and StandaloneMsUpdate, and certificate purposes such as MsHttps. So this file is one piece of a wider realignment, and I follow the naming the shared code already uses rather than adding aliases or adapters here. Keeping the old names through a local mapping would leave two vocabularies for the same services.

Most of the keys map one-to-one. Management Service becomes SOTICONNECTMS, logging becomes SOTICONNECTLS, and file store becomes SOTICONNECTFSS. That covers the service-description hack, the conflict checks, ExecuteSQLDBMigrations, the file-store location logic, SetDBProperties, InitializeMsEncryptionByExistedKeys and the DEK inserts. The call to the migration detector sits in the path that reads settings from services that are already registered, so isFreshInstall is false there. For the results, the success flag still gates the demand-start change and throws when it fails. A failed recovery-action call is still only logged. failedResult now fills the output slot in the log messages.

The hard spot is the branch that lists DeviceTypeDefinitionService, ManagementServerWeb, CIIntegration and HealthCheckModule, along with the useConnectTenantId carry-over tied to ManagementServerWeb. I can't see a distinct new member for each of these. Writing SOTICONNECTMS four times compiles, but it merges these services into the Management Service key. The Management Service would then take the executable-install branch and receive the useConnectTenantId override. That is a change in behaviour, not a rename, and I need to check the enum for the right members before this goes in.

The unused usings go in the same pass: LogUtils, PurgeUtils, Security.Encryption, ComponentId, DotnetInstaller, WindowsRootServices and similar. Once the code compiles I'll confirm that none of them was still needed. I also need to check that nothing else in the installer still calls DetectFileStoreMigration or reads the result fields under the old names, since further files change as well.

Tests should pin down the following:
- The logging service entry is added under its new key and an existing entry makes Add throw, as the comment states.
- The 23-to-24 file store case still reads settings from the registered path.
- A failed demand-start change aborts with the service name in the message, while a failed recovery call does not.
- Conflict checks return early when SOTICONNECTMS is not selected.
- ForceDeleteDbOnInstall still pulls in the file store database.
- RSAKeySecured is skipped only for the Management Service on a ClusterFailoverMsUpdate.
- The executable-install branch and the useConnectTenantId carry-over apply only to the services they were meant for.